The clock display form carries the whole punch flow inside itself: number-key handling, switching between the button and message panels, the check of whether a day's record is complete, and the automatic presence record. This makes the punch rules hard to follow or reuse, and any other display would have to copy them. I want the punch decision, its record, messages, ticket and upload to live in one shared place that the display builds on. An employee identified by finger or by key should punch exactly as today, with the same messages and stored records.

Today MxFr_Display inherits straight from Form and holds the punch logic itself. The KeyDown routine maps keys 1 to 4, on the number row or the numpad, to entry, lunch out, lunch return and exit. Each key fires only while PnlBtn is visible and that button is enabled. Desabilita_Habilita_Todo shows the "E" message panel or brings the buttons back and restarts tmrIngreso. swicth_Paneles clears LblMensaje in both branches and puts pnlMsg where PnlBtn sits. es_completo loads the MX13_REG_EVENTO row and checks its punches. AlgPresencia writes the automatic presence record.

The problem is where this code sits, not what it does. The reader event, the choice of punch, the messages and the sync queue are all mixed into one form's partial class. I plan to make MxFr_Display inherit from a new partial base, MxFr_Display3, and move these routines into it. The base then owns the flow from a reader event to the finished punch: a finger is looked up in memory, then in the database, and an unknown finger gets the "NR" message with no record. I could extract a helper module instead. But these routines read and write the form's panels, labels and timers, and they share state such as ProcesoActivo, VarEstado and Id_RegistroEvento. A base form keeps that state as Protected fields and keeps the control access direct.

The moved logic has to keep its exact behaviour. es_completo starts as True, so an id with no matching row counts as complete. With an assigned shift that has both FH2_TURNO and FH3_TURNO, FH1, FH2 and FH3 must each have either the marked or the _REAL value; otherwise only FH1 is needed. Without a shift, FH1 is required, and FH2 and FH3 must be both present or both absent. In AlgPresencia, the case-insensitive "NO" for RegAsig when TA is 0 adds a plain event and shows "D2". The other no-shift path inserts on its own cnbase2 connection. It reads the identity on that connection before closing it, queues the id, then resets Id_RegistroEvento to 0 and prints "EE2". The assigned-shift path passes objAsigna's FH1 to FH4 times, or Nothing where a time is missing.

Moving the code means the derived form must stop declaring what the base now owns. ProcesoActivo, VarEstado, Id_RegistroEvento and objPersonal are Protected in the base. Any copies of them left in MxFr_Display would shadow the base's, and that still needs a look. oCaptura, the timers, Retorna_MSG, Fin_Marcacion and Imprimir are used by both classes. Each should probably be declared only once, likely in the base, and its event handlers wired only once. The base's Load already starts capture, so the derived form's own start-up code needs a check so capture is not started twice.

The KeyDown routine in the derived class has no Handles clause, so it is probably wired elsewhere. Its wiring has to go, or be replaced by the base's key handling. I still need to confirm the base keeps the same visibility and enabled checks.

Tests should cover these cases. Keys 1 to 4 punch only when the button panel is visible and the matching button is enabled. A missing MX13 row counts as complete, and each shift shape gives the same completeness result as before. "no", "No" and "NO" all take the D2 path. The presence paths queue the identity of the row just inserted and leave Id_RegistroEvento at 0. An unrecognised finger records nothing and shows "NR".